The auto-zero wizard page still uses an outdated button-state name and log category: it sets the wait/cancel button state and logs its failure to put the measurement block out of service under an informational category. Those spellings no longer line up with the renamed enums that the other wizard pages are moving to. The page should build against the updated names and report this failure as an application error, consistent with the zero-calibration and factory-restore pages.

Right now PerformAutoZeroEnableOOS sets the action buttons to MethodPageButtonState.eWaitCancel before the asynchronous ChangeBlockModeStatus write. The comment says the buttons should be set to wait or cancel until the callback arrives. When resultCallback is false, it logs through _Log.Error with LogType.Info, then adds NotAbleToSetOOSPage and invokes the callback. The neighbouring pages are being moved off the e-prefixed and older members. StartZeroCalibration goes from eCancel to Cancel. The restore pages go from Wait to Disabled. Their error logs go from Info or Error to LogType.Application.

This page is only used during an asynchronous write, and the user should still be able to abort it, so I map it to Cancel rather than Disabled. I also move the log to LogType.Application. Whether eWaitCancel still exists in the enum needs a look. Any other page still using it, or using LogType.Info on error paths, probably needs the same treatment. A test should confirm that the failed OOS write still adds NotAbleToSetOOSPage, invokes the callback exactly once, and logs under Application.